The tax item list returned by GetListArray does not include each item's display flag (Xsflag). Code that works with these TaxItemhd entities cannot see that value and cannot act on it. The list should carry the flag alongside the other fields it already returns.

GetListArray builds a select over TaxItemhd joined to CodeClass on SmClassCode = Code. It filters on Xsflag = '0' and orders by TaxItemhd.OrderCode, but it never selects Xsflag. Because the column is not in the result set, the reader loop cannot fill the flag on the entity. I'll add TaxItemhd.Xsflag to the select list right after ValueItem. I qualify it with the table name because both tables are in the join, and the bare name could be ambiguous if CodeClass has a column of the same name. I leave the unqualified Xsflag in the WHERE clause as it is, since the query presumably already runs.

I still need to check the reader loop below. If it reads columns by position, adding a column in the middle shifts smclasscode, Gjgx and Jsflag, and those indexes must be updated. If it reads by name, I only need to add the Xsflag mapping. A test should confirm every returned item has Xsflag populated, which should be '0' given the filter, and that SmClassCode, Gjgx and Jsflag still map correctly.